In the front-blocked trigger handler of TG_CheckFrontBlocked, the local holding the building's TG_BuildingOrganizer is named just `b`. That makes the roof-handling branch for non-leader characters harder to read and maintain. The variable should get a descriptive name, and behaviour must stay exactly the same.

The trigger method declares several locals up front: pos, tr, roof and a TG_BuildingOrganizer called b. In the branch for a non-leader charController, it looks up the organizer from the parent of the other collider's transform using GetComponentInParent. If one is found and its roof is non-null, that roof is stored in roof before the grandparent transform's position is worked with. The single-letter name says nothing about what the object is, while the neighbouring locals all have readable names. I am renaming it to organizer, which matches the type and the way it is used.

This is a rename only. The declaration and all four uses in the lookup assignment, the null check, the roof check and the roof assignment change together, and the lookup, conditions and order stay the same. The variable is local, so nothing outside the method is affected. There is no new behaviour to test. Compiling and checking that the roof lookup still works for non-leader characters is enough.